When a viewer is deactivated and its document changes several times, the update it performs on reactivation can miss changed areas. Only the last non-null bounds are kept, and changes without bounds are ignored. Also, when the document closes, the viewer's own Data setter runs after detaching, which risks repeat detach work. Accumulated changes should never lose a changed area, and closing should raise the data-changed notifications exactly once without detaching twice.

While the viewer is deactivated, the change handler ORs the hints together, which is fine. The bounds are handled differently: any non-null e.Bounds overwrites changedBoundsDuringDeactivation, and a null bounds, meaning the whole subset, is skipped. So two changes in different regions end up refreshing only the second region, and a whole-subset change followed by a bounded one shrinks to the bounded one. Taking a union of the bounds would need knowledge of the bounds type that I would rather not assume. I note whether this is the first change since deactivation, using the flag before it is set. The first change's bounds are kept as they come, null included. Any later change whose bounds differ, going by object.Equals, widens the pending update to null. Repeated identical bounds stay narrow. Once the value is null it stays null.

On close, the code calls DetachFromDocument and then assigns through the Data property. The setter probably tries to detach again or do other work. Instead I capture the field, detach it, clear the field directly, and raise OnPropertyChanged("Data") and OnDataChanged(closedData, null) myself. I should check that those are exactly what the setter raises. Tests should cover differing bounds, identical bounds, a null among several changes, and close raising each event once.